Every test that drives the player's scene repeats the same setup and teardown: a private temporary data folder, switching into the repository root where the README runs the game, resetting the engine loop, building the scene, and restoring everything afterwards. The battle, overworld and host-game tests each carry their own copy. Setting up a scene test should be written once and shared, so new tests stay short and the copies cannot drift apart.

Today BattleTests builds a temp directory under GetTempPath with a GUID name and points GAME_DATA_DIR at it. It saves the old working directory and changes into the repository root, worked out from CallerFilePath as two levels up. Then it calls EngineLoop.Reset and Program.BuildScene. A finally block resets the loop, restores the directory and the variable, and deletes the data folder. OverworldTests and HostGameTests repeat this almost line for line. Besides the folder prefix, HostGameTests holds its Net outside the try, and OverworldTests also seeds UnityEngine.Random with 1.

I'll move all of this into one static helper, PlayerScene.Run, which takes an Action<GameObject> that receives the built manager. It also takes an optional seed, with 0 meaning don't seed, and a CallerFilePath parameter. A base test class would also work, but xunit constructors and Dispose can't easily take the per-test seed, and a callback keeps the try/finally in one place. CallerFilePath still resolves to each test's source file rather than the helper's own, because the compiler fills in the default at the call site. The root calculation therefore stays right wherever the helper sits, as long as the tests sit two levels below the root.

BattleTests becomes a single PlayerScene.Run call with no seed. Its asserts stay inside the lambda, and moving the setup out lets me drop the System, System.IO and CompilerServices usings. OverworldTests passes 1 as the seed, so it keeps its deterministic behaviour. HostGameTests keeps its own inner try, probably to tidy up the Net it used to hold outside. Teardown still runs when an assertion throws. The existing tests going green from the repository root is the check that needs pinning down.